On the group management form, the "add new group" menu item and the two "show group members" menu items throw a null reference error when no group is currently selected. Adding a top-level group should work with nothing selected, and the member views should simply do nothing instead of crashing.

The form keeps a `group` field that is probably set only when the user picks a node. The click handler for 添加新团体 passes `group.Father` straight into `FrmGroupCreat`. The handlers 仅显示此团体人员 and 显示包含子团体人员 read `group.Group_id` to query members through `groupQueryBF`. If the menu is opened before any selection, `group` is null, and each of these handlers dereferences it. Disabling the menu items is another option, but that would block creating a group when the tree is empty, which is exactly when it is needed.

So for creation I pass 0 as the parent when `group` is null. I still need to confirm that `FrmGroupCreat` treats 0 as the root parent. For the two member views there is nothing meaningful to show, so they return early and leave `grdGroupPerson` unchanged. Other handlers that read `group` probably need the same check. A test should click each item with no selection and expect no exception, and should check that creating a group from that state produces a root-level group.